The comment above the "Case 2" branch in frmSample's date-range selection, which sets the current Monday-to-Sunday week, reads awkwardly: "Weekday from Monday counts Sunday as 7". Reword it so a maintainer can quickly see why Sunday is 7. Behaviour should stay exactly the same.

In the Case 2 branch, p is taken from Weekday(Today, FirstDayOfWeek.Monday). FromDTPicker is then set with DateAdd by -(p - 1) days from Today, which lands on Monday. The comment's worked example says that on a Wednesday p is 3, From is today minus 2 (Monday) and To is today plus 4 (Sunday). That arithmetic fits a Monday-based numbering and I'm keeping it. The problem is the opening clause, which puts "Weekday from Monday" first and makes it hard to see that the week starts on Monday, which is why Sunday comes out as 7.

So I'm changing only the first comment line to say plainly that weeks start on Monday and Sunday is therefore 7. The second line and all code stay as they are. Since nothing runs differently, no test is needed for this. The only thing to check is that the edited comment still matches the Wednesday example.